The main window's documentation names a specific configuration file and the exact field used to match a document's folder to a rule. Those details can drift from the code and mislead readers. The comments should describe only the behaviour.

The summary on TryImpressoes says the window watches the root folder of Configuracoes.json. The summary on processarDocumento says the rule is the one whose nomeGrupoProduto equals the document's folder name. Both pin the prose to a file name and a field name. If the surrounding work changes how the root or the rule lookup is set up, and it probably does, these comments become wrong without anything flagging it. I'd rather shorten them than rewrite them around new specifics that could go stale the same way. The class summary becomes one sentence: each new document under the monitored root goes to its folder's rule. On processarDocumento I keep only the guarantee a caller cares about. A document with no rule, or of another kind, stays where it is.

No behaviour changes here. There is nothing to test, apart from checking that the no-rule and wrong-kind cases still leave the file untouched, as the comment promises.